Resource-emitting code in the PDF writer asks fonts and graphics-state objects for their resource number through a method called `method_3()`. That name says nothing about what it returns. Readers of the font-selection and scale-style operators can't tell what number goes into the output. The call should read clearly, and the behaviour must stay exactly the same.

In this file, font selection writes an operator through `stream.WriteOperatorFormat` with `font.method_3()` and the formatted font size. The scale-style branch does the same with `graphicsEffect.method_3()`. Elsewhere, `method_3()` on the resource node classes is the key used in sorted resource lists, and it becomes the number after "/F" in resource names, so it is really the resource number. The goal is a rename on the base resource type to `GetResourceNumber()`, with every caller updated. That includes the brush, pattern, shading and image registrations and the font dictionary writer. I'm renaming rather than wrapping, so no old alias is left behind.

I have to be careful, because `method_3` is not one name. On the chart title it means "Y position set", and on image flags it returns an outline reference. Those get their own meaningful names. A blind text replace would mix them up, so each call site needs a look at its receiver type. The call arguments and the order of the format values stay the same. A test should check that the generated content stream and the resource dictionary names, such as `/F3`, come out byte-identical to before.